When one of the Excel export buttons saves to a path that cannot be written, the window does not handle it. This happens when the chosen folder does not exist, the file is already open in Excel, or access is denied. The exception escapes the click handler, and the user gets no clear explanation. What is wanted is that a failed save shows an error message in Italian that begins "Errore durante l'esportazione: " and includes the reason. The window must stay usable afterwards, so that a second attempt to a valid path works and still reports "Esportazione completata con successo!".

Each export handler follows the same pattern. Five of them call ConfiguraExcelTabellaIndividuale, ConfiguraExcelTabellaSocieta, ConfiguraExcelTabellaDettagliIndividuale, ConfiguraExcelTabellaDettagliSocieta and ConfiguraExcelTabellaSommaSpec respectively. Each one fills the worksheet and then calls package.SaveAs(new FileInfo(sfd.FileName)). After that it unconditionally shows the success MessageBox. Nothing guards the SaveAs call. If the target directory is missing, the file is locked, or permissions are lacking, the exception propagates out of the button's click handler. The user never learns what went wrong, and the app may well be left in an unhandled-exception state.

The cause is that the save is the one step that touches the file system, and it is treated as if it cannot fail. The worksheet configuration works on in-memory data. The risky part is only the write to whatever path the SaveFileDialog returned. That dialog does not guarantee the path stays writable, and tests can feed it a path in a folder that does not exist.

I will wrap only the SaveAs call and the success message in a try/catch. I could put the try around the whole handler, or pull the five handlers into one shared export helper. But each handler builds its package inside its own using blocks with a different configuration method. Rewriting them into one helper is a larger refactor than this problem needs. Narrowing the try to the save also keeps the success message inside it, so it appears only when the write actually succeeded. I catch Exception broadly. The failures SaveAs can raise are varied: IOException, UnauthorizedAccessException, and possibly wrapped exceptions from the packaging library. Any of them should become a user-visible message, not a crash. The error message is "Errore durante l'esportazione: " followed by ex.Message, with the "Errore" caption and the Error icon. This matches the Italian wording and style of the existing "Informazione" dialog.

There are some edge cases to consider. The using blocks around the package still dispose it normally, because the exception is caught inside them. A failed attempt therefore leaves nothing half-open that would block a retry. If the user cancels the dialog, the existing flow presumably never reaches this code, so that case does not change. Exceptions raised during worksheet configuration stay outside the try and behave as before. I am deliberately limiting the change to the save step. The same edit has to go into all five handlers so the behaviour is consistent whichever button is pressed.

A test should drive a button through the window helper and return a path inside a nonexistent folder. It should assert that the first dialog response is still the proposed file name. It should also assert that the second response starts with "Errore durante l'esportazione: ", since ex.Message depends on the runtime. It should then click again with a valid path in the same window and check that the responses are the proposed name followed by "Esportazione completata con successo!". That proves the window survives the failure. Parameterising the test over the button names would cover all five handlers.

I also want to check that nothing else relies on the exception propagating. For example, a caller might log failures or a test might expect a throw. I expect the test helper that captures MessageBox texts to pick up the new error box the same way it captures the informational one.